On the location booking buttons, the multi-tile path can show a date taken from a booking whose detail for that location is cancelled. The single-tile path already skips cancelled details. Both paths should agree, so a cancelled detail never drives the date shown on a location.

For a location, this overload takes the booking list, either passed in or fetched with Booking.GetAll between fromDate and toDate and ordered by Arrival. It then picks the first booking that has any AdditionalDetails entry whose LocationId matches location.Id, and gives that to SetBookingDate. The comment above it admits that, unlike the single-tile overload, cancelled details are not filtered out. So a cancelled detail that arrives earlier hides the real next active booking on that location. The fix is to also require BookingStatus != BookingStatus.Cancelled inside the same Any predicate, and to rewrite the comment to match.

Filtering the whole list before the search would look the same here, but keeping the check per detail matters. A booking may hold a cancelled detail for this location and an active one elsewhere, so the status has to be tested on the matching detail, not on the booking. When no matching detail is active, booking is null. That null already reaches SetBookingDate today whenever no detail matches, so that path is not new. The list is still assumed to be sorted by arrival when passed in by the caller. A test should use an earlier booking with a cancelled detail and a later active one on the same location, and check that the later booking's date is set.